In the file extension helpers, the out variable that receives the looked-up MIME type is called `mm`, which tells a reader nothing. It should get a descriptive name so the two helpers are easier to read and maintain. Their behaviour must stay exactly as it is.

Both extension methods ask `m_fileExtensionContentTypeProvider.TryGetContentType` for a content type, which the provider decides from the file extension alone. The first method returns whether that type starts with "image", or false if nothing is found. `GetMimeType` returns the type, or null for an unknown extension. In both, the out variable is `mm`. The name is unclear and makes the `StartsWith` check harder to follow than it needs to be. I'm renaming it to `contentType` so it matches the provider method it comes from.

This is a local rename only. The lookup, the "image" prefix check and the null return for unknown extensions all stay the same, so no caller changes. The nullable annotation stays as it is. Any test should simply confirm that a name like "photo.png" still maps to "image/png" and counts as an image, and that an unknown extension still gives null and false.